The save manager reports its last operation with the mode names NONE, SAVE, LOAD and WIPE. These read as commands rather than states, and they clash with how the rest of the code and the new tests describe it. I want the modes to read as states: Idle, Saving, Loading and Wiping. The game also has no shared place to note that a load or save it asked for is still waiting to be handled, and it needs one.

Today `Reset` puts `lastMode` back to `SaveGameMgrMode.NONE`. `SaveGame`, `LoadGame` and `DeleteSavedGame` set it to `SAVE`, `LOAD` and `WIPE`, and callers read it through `GetLastMode`. The fix is to rename the enum members to `Idle`, `Saving`, `Loading` and `Wiping` and assign those in the same four places. I could keep the old names as aliases next to the new ones, but then every comparison could use either spelling, which is the confusion I want gone. So I rename outright. The enum is declared outside this class, so its declaration has to change too. Any other code that compares against the old names, probably menus or the game's save flow, still needs a look, or it won't compile.

For the pending request, I add a public static boolean on `SaveGameMgr`. The game sets and clears it; the manager itself doesn't touch it. It defaults to false, and being static, one flag covers every manager instance. A test should round-trip a slot through PlayerPrefs storage. It should then check that `GetLastMode` returns `Loading` after a load and that `IsBusy` is false once the load returns. An unsaved slot should still read as "EMPTY_SAVE".